Since a new game now plays the prologue on Title before reaching Home, the title tests that start a fresh game in an empty slot no longer reach Home with the taps they give. The service-rank reward test also skips ahead by marking the live-battle tutorial as executed in code, so it never checks when the reward actually appears during real play. These tests should follow the path a player takes. Slot starts should read through the prologue. The reward should be shown only after the tutorial ends, and closing it should leave the reward status saved.

Two tests in this file start a new game from an empty save slot. The slot test loops over "ListItems1" and "ListItems2", and the download test starts on "ListItems1". Each calls TestGame.BootToHome with the title tap and the slot's OnClick, then expects Home. The prologue now runs on Title before the change to Home, and it needs its own taps: a first message, the name input, a yes or no choice and two closing messages. Without those taps the boot stops inside the script and never reaches Home. The other test file now has a shared array of exactly those prologue taps, so I append it to both slot starts with Concat and ToArray. That means adding System.Linq here. I could write the taps inline, but a shared array keeps every new-game path in step with the prologue, including NewPlayerTaps.

The reward test, HomeGivesTheRewardOfTheServiceRank, sets TutorialID.SelectLiveBattle to executed directly on the UserDataManager and saves. It then flips the account file's status from 0 to 1, boots through TitleSaveDataController.OnDecision, and waits for Level5IDRewardGetController. That shortcut only checks that Home shows the reward once the flag is already set. It does not check the ordering a real player sees, where the reward should wait until the battle tutorial's script has finished. I want the test to earn that flag by playing through.

So after booting I play the tutorial's song. The comment describes it as song 4 on Easy. The taps are auto-perfect, rhythm, two left scrolls, difficulty 0, unit select, play, then skip the count-up and press next twice on the result. Then eight ScenarioScriptController.OnClick taps read Home's after-win script, which starts the battle tutorial. At that point the reward dialog must not exist yet. If the reward showed mid-tutorial it would stack over the script. Two more script clicks finish the tutorial's end script, and only then should the dialog appear with "ランクエコノミーの報酬".

I also assert that SelectLiveBattle really is executed, since the test no longer sets it. Then I check the close path. After Level5IDRewardGetController.OnCloseDialog, a got-youkai scene plays: one SerifWindowController next cursor, then MissionGetYoukaiController.OnCloseWindow. The end of that scene should destroy the dialog, so I wait until no Level5IDRewardGetController remains.

The old final check read GetCurrentL5RewardStatus from memory, and that proves nothing about persistence. Instead I reconfigure the engine on the save folder and read CurrentL5RewardStatus from the Number1 save with UserSaveData.GetInt, expecting 1. If the status is only held in memory, the test will now catch it.

The tap counts are the fragile part. The eight and two script clicks depend on the script lengths, so if Home's scripts change, this test will fail at the null or non-null assertion. That points at the right place. I rename the test to say the reward comes after the tutorial, so its name matches what it now checks. Other callers that boot a new game outside this file probably need the same prologue taps, and I should check them.